Match searching runs in the background on the same request object the caller stored, so any later change to that request can alter a search that is still running. Also, raising the matches-found event fails when the search yields no result. The search should run on its own copy of the request, and the event should still fire with an empty result.

The executor's worker lambda passes arg.Request straight into DoFindMatches. The search therefore runs on the live request that the rest of the class keeps in MatchArgs. Handlers already receive clones, as the comment in UpdateMatches says. The background search, though, works on the shared instance, so an edit made from the UI thread while it runs can leak in. I want to clone the request inside the lambda, where the work runs, so each search gets a private snapshot. Cloning at the call sites instead would miss any future caller. The matcher and the old result are still passed as they are; whether those need the same treatment is worth a look later.

In UpdateMatches, res.Clone() is called without a check. DoFindMatches can probably return null, for example when the search is cancelled or finds nothing, and then the event throws. I want to pass null through rather than skip the event, so subscribers still learn the search finished. Handlers will have to accept a null result. A test should show that changing the request during a search leaves that search's input unchanged, and that a null result still raises MatchesFound with a null result.